Assigning an app to categories in the app list misbehaves. Picking a category that already exists creates a second copy of it, so it appears twice in the on-screen list and in the list sent to the service. The service is told only the newly picked categories, so the app seems to drop out of the categories it already belonged to. In the custom view, entries that are not custom categories vanish from the on-screen list. Renaming a category in the organizer also gives it a new identity, so its apps are lost. Category membership should survive all of these.

Right now, when the category selector returns picks in `checkdic`, the code builds a brand-new `CustomizeCategory` from every (ID, name, image file) tuple, even when `CustomizeClassificationList` already holds a category with that ID. Those fresh objects go into `App.CustomizeCategories`, get inserted before the last entry of the on-screen list in the custom view, or get concatenated onto the list in the system view. Since they are new objects, nothing recognizes them as the same category, so an existing category picked again ends up listed twice. In the custom view the working list also starts from `CustomizeClassificationList` rather than `_ClassificationList`. The later `TypeOf t Is CustomizeCategory` filter suggests `_ClassificationList` can hold other kinds of entries, and those are lost when the list is rebuilt.

My fix is to look up each returned ID in `CustomizeClassificationList` and reuse the listed object. A new `CustomizeCategory` is built only when the list lacks that ID. With the same instances flowing through, I can skip entries the working list already contains before the insert, and switch the system-view `Concat` to `Union`. I start the custom-view list from `_ClassificationList` and derive the custom subset with `OfType(Of CustomizeCategory)`. I prefer reusing instances over deduplicating by ID afterwards because it keeps a single object per category everywhere it ends up. `Contains` and `Union` here probably rely on default equality, which I still need to check for `CustomizeCategory`; reuse makes them work either way. Whether `App.CustomizeCategories.AddRange` can still pick up a category the app already holds depends on what the selector returns, and that needs a look.

The per-app update is the other half of the bug. `OnUpdateAppCategories` currently gets only `CategorySelector.SelectedCategories` IDs. I will send the IDs of everything in `App.CustomizeCategories` instead, so the service sees held and picked categories together. This still runs when nothing was picked, which now resends the current membership rather than an empty set. Separately, the organize-categories form replaces an edited entry with a tuple built from `Guid.NewGuid`. That severs the category from its apps, so it has to keep `selected.Item1`.

One constraint does not change: `InsertRange(list.Count - 1, ...)` still needs at least one entry in the list. Tests should check four things. Picking an already-listed category adds no duplicate in either view. The custom-view list keeps its non-custom entries and its last entry stays last. The update sent to the service contains both prior and new category IDs. Renaming a category keeps its ID.